Several small faults in the report view need fixing. Opening a report with no active variant throws a conversion error. When the variant box is made visible, the tree below it keeps a stale height. Re-drawing the view can leave the variant box's leave event subscribed more than once, so it fires repeatedly. The file-open dialog is never released. The view should behave correctly in each of these cases.

When the report event args are built, `LinkVariant` comes from `Convert.ToInt32(m_reportControls.GetActiveVariant())`. That call fails on an empty string, and `GetActiveVariant` returns a string that can probably be empty when no variant is chosen. I guard it with `string.IsNullOrEmpty` and fall back to 0. I compare with `IsNullOrEmpty` rather than relying on `Convert.ToInt32` alone, because that call only copes with null, not with an empty string. In the branch that shows `txtVariant`, the tree's top is moved down but its height stays as it was, so the tree probably runs past the form. I set `Tree.Height` to `m_shotFormTreeHeight`, which is presumably the height meant for the short layout.

After `Draw` runs in the refresh path, I want `txtVariant_Leave` attached exactly once. `Draw` may already have attached it, so I remove the handler first and then add it. Removing a handler that was never attached does nothing, so this is harmless. In the open-file helper, `ofd` is never disposed. I copy `FileNames` into a local, dispose the dialog, and keep the existing contract of returning null for a cancelled dialog. Tests should check: an empty active variant gives `LinkVariant` 0, repeated refreshes call the leave handler only once, and a cancelled dialog still returns null.